Several UI screens are hard to read and easy to break. The title screen compares the rate-us save status against a bare 3, and the leaderboard and challenge screens repeat the daily challenge's unlock count (5) and starting lives (3) as literals. If those values change, the screens drift out of sync. Misleading names add to it: a news item called `txt`, a boolean called `numPrizesAvailable`, and `entry2`/`row2` for the player's own leaderboard row. There is also an unused local, and some needless wrappers. Please tidy this up without changing anything players see or do.

The title screen decides whether to show the rate-app dialog by reading `GameSave.KeyInt.RATE_US_STATUS` and checking that it equals 3. The stored value is the player's earlier answer to that dialog, and 3 is the "remind me later" outcome. I want the check to say so directly by casting `DialogResult.REMIND` to int. The condition reads correctly then and follows the enum if it ever changes. Before relying on it, I need to confirm that `REMIND` really is 3, because a different value would quietly change which players get the prompt. The other conditions stay as they are: no dialog open, online, player attached and not grabbed, and `NativeUtils.IsTimeForRateUs()`.

`ShowNews` and `ExecuteNewsLink` both hold the result of `Game.Instance.News.GetNews()` in a variable named `txt`. That makes `txt.txt` and `txt.url` read oddly, even though the object is a whole `LocalNews` with `txt`, `url` and `url2`. Renaming it to `news` is a plain rename. The sling-protocol parsing, the `OpenUrl(url, url2)` fallback, and the choice between the with-link and no-link dialogs all stay the same. `NeedsCustomizePrompt` copies `NeedToDoCustomIntro()` into a local only to return it, so I return the call directly. In `SetUpPrizesButtonPreSettle`, `numPrizesAvailable` is a bool and not a count, so `prizesAvailable` is the honest name.

The same kind of cleanup is worth doing next to these screens. `DailyChallengeManager` already defines `MAX_LIVES` and `CHARACTERS_TO_UNLOCK`, but they are private, so the leaderboard formats its unlock texts with literal 5s and `UIChallenge` starts `m_displayedNumLives` at a literal 3. I could add matching constants on the UI side. That would keep two sources of truth, though, and avoiding that is the whole point. Making the manager's constants `internal` lets the screens read the real value while keeping them off the public surface. The clamp in the remaining-characters text keeps its meaning: it bounds `CHARACTERS_TO_UNLOCK - GetNumUnlockedNonPremium()` to between 0 and that same constant.

In `UILeaderboard` there is an `isNewBest` local that reads `WasLastSubmittedScoreNewBest` and is never used. I want to delete it, but first I should check that the property getter has no side effects. If it does, removing the read would change behaviour. The `entry2`/`row2` pair that appends the current player's unfinished score becomes `playerEntry`/`playerRow`. In `UIOptions`, the Facebook page id goes straight into `FollowFacebook` without a throwaway local.

`ResultsRender` and `ScreenshotCamera` call `NotNull<CharacterBase>()`, `NotNull<UIResultsLayout>()` and `NotNull<Canvas>()` with explicit type arguments that inference already supplies. Dropping them is fine only if no non-generic `NotNull` overload would then be chosen in their place. That needs a look, because these are probably Unity objects, where null checks are subtle.

None of this should change runtime behaviour, so the tests should pin down equivalence. The rate-us prompt should still appear only when the stored status is the remind value and not for the other results. The locked leaderboard panel should show the same requirement text and clamped remaining count for players with fewer, exactly as many, and more unlocked characters than the threshold. A fresh challenge screen should show full lives. A `sling:` news link should still dispatch its command, and a plain URL should still open.